The reference-data pages (currencies, expenses, item groups, treasuries, warehouses and customers) have tests that only check data through the Api. Nothing checks that a person can add a record through each page's dialog. We need tests that do this for each page. Saving an empty form must be refused with that form's required-field message. Saving a filled form must then show the new record on the page and in the Api's list. When a save fails, the test output should say why, not just time out.

The existing ReferenceDataTests only assert that a name appears in the text from api/{route}. The forms behind the pages go untested: the add button, the required-field check, the save, and the refresh of the page's list. The flow is the same on every page. Render the page, press its add button, press "حفظ" on the empty dialog and expect the refusal text, type into the labelled fields, save, then look for the name in the markup and in the Api. So I'm writing it once as AddThroughDialogAsync in PageTest rather than six times. Pages differ in their add label, their refusal message, which endpoint lists the records, and which fields they need. Those become parameters, and the fields are passed as (label, value) pairs.

Some forms need more than typing. The warehouse form needs a branch picked from a popover. I take the first department's "value" from api/Department and pass a callback that runs Dialogs.Pick on "الفرع". The customer form needs a number, so I read "maxNumber" from api/Customer and use that. I'm assuming that value is accepted as the new number, and I still need to confirm it against the form's validation. Currencies and expenses are listed at their preload endpoints rather than the bare controller route. The tests share the Api collection, so every name gets the first eight hex characters of a fresh Guid appended. That way repeated or parallel runs never match an older record.

A failed save usually shows up only as a snackbar, so PageTest will also render a MudSnackbarProvider. The wait for the name uses the snackbar markup as its failure message. That wait runs up to ten seconds, because the page reloads asynchronously after saving. Each test pins down three things: the exact refusal text on the empty save, the name on the page, and the name in the Api.